Multi-page surveys generated by the app wizard go wrong once a survey has ten or more pages. The hidden page-number labels hold digits but are compared as text, so "10" sorts before "9". The check that picks the next page compares the last saved page against the highest page number. The save condition compares the next page against the last saved page. Both can give the wrong answer, so participants can be sent to the wrong page or their progress is not saved. Page numbers should be compared as numbers so navigation and saving work for any page count.

The generated item view keeps page state in hidden data labels: hiddenLastSavedDataLabel, hiddenMaxPageNumberDataLabel and hiddenNextPageDataLabel. The page-number rule builds an If over a LessThan(lastSaved, maxPage). Its true branch is Plus(lastSaved, "1"), and the false branch falls back to the max page label. The save rule in the view only fires when GreaterThanEquals(nextPage, lastSaved) holds and ParticipantID is not blank. Every one of these control PropertyExpressions is declared with ExpressionType.String, so the runtime does lexical comparison. That is fine for single digits but breaks at 10 versus 9 and similar cases. The Plus is probably also at risk of string concatenation when its operand is typed as a string.

The fix is to declare the operands that take part in arithmetic or ordering as ExpressionType.Number: both LessThan operands, the lastSaved operand of Plus, and both GreaterThanEquals operands. I'm deliberately leaving the If's fallback branch (the max page label value) as String, because it is only copied through, not compared. The literal "1" from RuleHelper.StringValueExpression can stay too, as long as the numeric left operand makes Plus behave numerically. I should confirm that, or use a numeric literal if the helper offers one. ParticipantID stays String because IsNotBlank is a text check.

A possible edge case: a label that is empty on first load. Typing it as Number may coerce blank differently from the string comparison. It is worth checking what LastFormSaved holds for a new participant so the first save still passes GreaterThanEquals. Tests should generate a survey with at least ten pages. They should check that going from page 9 to 10 stores 10 as LastFormSaved and not "91", and that the save fires going from page 9 to 10 and 10 to 11. They should also confirm the LessThan picks the max-page branch once the last page is reached.